The Bubble class keeps two blink tweens, and the second one is named blinkTween2. The name gives no hint that it animates the highlighter sprite, not the bubble's own sprite renderer. Anyone reading the select, blink and cleanup code has to trace the assignment to learn what it does. The field should have a descriptive name, with no change in behavior. This is part of a wider cleanup of unclear variable names.

Bubble starts two looping yoyo tweens when it blinks. blinkTween fades spriteRenderer.color toward a translucent white over 0.5 seconds. blinkTween2 does the same to highlighter.color. Both are killed and set to null in two places. One is the general cleanup path, which checks each tween for null first. The other is the path that stops blinking and then calls UnselectedBubble, and it kills both tweens without a null check. Nothing about the logic is wrong. The only problem is that "2" says nothing about what the tween targets. I'll rename the field to describe its target, the highlighter.

I'm keeping this a pure rename. I won't merge the two tweens into a sequence or add a null guard to the stop path, because that would change behavior inside what should be a readability-only change. The field is private, so every reference is inside this class: the declaration, the guarded kill, the creation next to blinkTween, and the unguarded kill. Other classes can't touch it, so nothing outside needs updating. The wider cleanup renames other unclear locals in other classes, which are separate edits. No new test is needed. Compiling should confirm no stale reference is left, and the blink should still run on both the sprite and the highlighter while a bubble is selected.